Every scene builder in the host project repeats the same scene manager setup: empty arrays for counter-change outcomes, tints, ambient sounds and spawn points, empty pre-arrival and arrival sequences, an empty scene-end event, and a hand-built camera extents rig with the same two corner points. Verbs are built the same verbose way, with every condition and target list spelled out as empty. The copies already differ slightly, so one builder can leave a field unset that another fills. I want each scene to declare only what makes it different, so that a new serialized field gets its default in one place.

Right now this file builds two game scenes, the backyard and the street. Each one calls Kit.Set on an existing AdventureCore.SceneManager with its environment root, hero tint and spawn points, and then hands off to FinishGameScene. That method makes a "Camera Extents" object under the environment with corners at -9.6, -5.4 and 9.6, 5.4, and fills the remaining serialized fields with empty values. That means _localCounterChangeOutcomes, ambientSounds, PreArrivalOutcome, _arrivalOutcome, OnSceneEnd and the extents component. The file also has its own Verb helper that builds a Verb with every condition and target array set to empty and wraps the canvas in an OutcomeSequence. The minigame, scene-flow and outcome-hall builders each keep their own copy of both patterns, and the copies have drifted apart. FlowVerb sets _defaultTargetFail while this file's helper does not, and the backyard passes an empty _heroTint only because it happened to be written that way.

The cause is that nothing shared exists, so every builder has to list the full set of serialized fields by hand. I am moving that into one manager helper and one extents helper, used by every builder, and I am routing verb construction through the shared verb factory. After that, each call site lists only the fields it overrides. For this file, the backyard passes its markers and spawn points. The street passes its warm tint and its single spawn point. FinishGameScene goes away entirely.

I could keep FinishGameScene and just have the other files call it. The trouble is that it takes a manager that already exists, sets fields in two separate passes, and is private to this builder. A helper that takes the game object, the environment and the extents, plus a list of overrides, fits all four callers. It also makes the override order plain: the defaults go in first and the overrides win. For verbs, the local helper and FlowVerb do the same job with different field sets. One shared factory with the approach flag as an optional last argument covers this file's approach and non-approach verbs, and the scene-entry verb in the minigame builder.

There are edge cases to watch. The backyard no longer passes _heroTint, so the shared helper must default it to an empty array, as this file used to. Otherwise the tint behaviour quietly changes. In this file I pass manager.gameObject, which already has the manager component, while the other builders pass a fresh "Scene Manager" object. I still need to check that the helper reuses an existing component rather than adding a second one, or else change how the manager is created earlier in these builders. The extents corners have to stay at the same ±9.6 and ±5.4 values, because camera clamping depends on them.

BrainController currently hardcodes the name "NPC Brain". I am taking the name as a parameter so other brains can reuse the same state setup. Marvus passes "NPC Brain", so his controller keeps the same name. The UnityEngine.Events usings in the other builders become unused and should be removed.

A test should build each scene and check that the manager has every serialized array and sequence non-null. It should check that there is exactly one SceneManager on the object, and that the extents component points at corners at the expected positions. It should check that the street's tint and both backyard spawn points, with their outcomes, survive. It should also check that Talk on Marvus still requires approach while the bypass-menu verbs keep their given flag.